On a supplier's tab on the Suppliers page, clicking a bill row in the supplier's record table does not open that bill. Clicking such a row should take the user to the purchase bills page with that bill open, so they can reach a supplier's bills directly from the supplier.

In SuppliersPageView, OnTabRowInvoked takes a SupplierRowInvokedEventArgs and passes e.Row to model.OpenRow. A bill row in the tab's table appears to be a Button whose DataContext is a SupplierTableRow. A plain click on it raises Button.ClickEvent with ordinary RoutedEventArgs, so the handler probably never fires with the custom event args and the row never opens. Other views have the same problem. ReportPageView's OnChipRemoved expects ReportFrameKeyEventArgs, so that view also needs a look. I will make the handler take RoutedEventArgs and read the row from the sender's DataContext. I prefer this to keeping a custom event type that the button click does not produce. If the sender is not a Control, or its DataContext is not a SupplierTableRow, the handler does nothing. The XAML wiring probably has to change so the handler is attached to the button's Click.

The test opens the only active supplier of an owing shop and waits until the tab's table has one item. It then updates layout, finds the single button whose DataContext is a SupplierTableRow, and raises a Click on it. It then checks that the current page is PurchaseBillsPageView and waits for its view model's IsBill to become true.